The chopper game sets its own near and far clip distances on the chase camera and passes separate copies of them to the renderer. Two copies of the same values can drift apart, leaving the renderer using clip distances different from the camera's projection. The camera should be the single owner of its clip planes.

Right now the game class keeps private NearPlane and FarPlane constants. It pushes them into m_chaseCamera when building it, and then hands the same constants straight to m_renderer.Draw alongside the camera's Projection and frustum. The projection and the values the renderer receives only agree because both happen to read the same constants. The camera library is changing so that NearPlaneDistance and FarPlaneDistance get private setters, and Reset becomes private. After that, the game cannot assign these values at all, so those assignments have to go, and the constants serve no purpose.

For Draw I'd rather read m_chaseCamera.NearPlaneDistance and FarPlaneDistance than keep local constants. That way the renderer always gets exactly what the camera built its projection from. The camera presumably supplies defaults of its own now, and I still need to check that they are sensible for this game's scale, since the far plane was 20000 here. I should also check whether the game calls Reset anywhere. A test should confirm that the distances passed to the renderer equal the camera's and match its projection.